The Garage day/night scene test asserts that the house renderer under the BatchScene has become part of a static batch after about a second. That ties the test to an internal renderer flag rather than to behaviour the scene visibly produces, which makes it brittle. The test should still build and run the same scene, but it should no longer assert anything about static batching.

Today the test keeps a `batched` Renderer taken from the "House" MeshRenderer parented under the "Town" BatchScene, which has `delayTime` set to 1. After the final `Host.Run(0.3f)`, alongside the other one-second checks, it asserts `batched.isPartOfStaticBatch`. That flag is engine-side batching state, not scene logic the test can observe. I'm dropping that assertion. The same kind of check is probably going away in the traffic/road tests too: its theme-batching assertion goes, and its layer-collision queries become a trigger-based check. So this looks like a general move away from engine internals.

I still want the scene to look the same as before, so I'll keep creating "House" under the batch root. BatchScene then runs with a child as before, and any failure it raises still shows up. I'll just stop keeping a reference to it, and I'll remove `batched` from the local declarations so no unused variable is left behind. The other checks at that moment stay as they are: Smoke is gone, `over` equals 1, the mover sits near (5, 1, 5), and the preload has one child. The test then still pins down the timed objects, the spline end and the preload, without depending on whether the renderer got batched.